After a survival battle ends, tapping Play Again on the game-over page should begin a fresh survival battle from its first wave ("Survival start!") and should not leave any popup on screen. The battle tests never take this path: after giving up they always go back to the menu, so a broken Play Again would go unnoticed. Separately, the main menu page is now named MainPage in the UI, so every test that taps or checks the old main menu path needs to follow the new name.

Today the `Fight` helper scripts the same route every time. It goes from the main menu into single play and tilts. It waits, turns on the autopilot with `CameraButton` and fires the given weapon a number of times. Then it pauses, taps `GiveUpButton` and taps `MenuButton`, and finally opens the profile through the top page's `avatarButton`. The survival test runs `Fight("CannonButton", 40)` and only checks that the game-over page shows at least one kill. That means the Play Again button on the game-over page has no coverage, even though it should drop the player straight into a new survival battle.

The simplest way to cover it is to make the button that leaves the game-over page a parameter of `Fight`. I'll add an optional `end` argument that defaults to "MenuButton", so every existing caller keeps its current route, and the survival test can pass "PlayAgainButton". I prefer this to writing a second near-copy of the command list, like the long missile test does. A copy would drift from `Fight` and would double the number of places that need the main menu path fixed.

For the assertions, I count screens the way the other tests do, by splitting the output on "> screen". Screen 5 is the one taken after tapping the end button and waiting 4. With Play Again, that screen should be a running battle, so `HostRun.Shown(output, "UI/Texts/waveText", 5)` should read "Survival start!". Showing the survival opening shows that the battle starts at its first wave, not at the wave where the last one stopped, and that it is not some other mode. I'll also assert that screen 5 contains no "panel UI/Popup". That catches a leftover dialog, such as the pause or give-up popup, still sitting over the new battle.

One edge case: the helper still taps the top page's `avatarButton` after the end button. In a battle that control is probably not on screen, so the host may just report it missing. I should check that this leaves nothing that fails the test and doesn't disturb screen 5. The existing kills check on screen 4 is unaffected, because the route up to the game-over page is unchanged.

The other part of the work is the rename of the main menu from `UI/mainPanel` to `UI/MainPage`. Every tap of `UI/mainPanel/SingleButton` has to change, in `Fight`, in the long missile test and in the other test classes. So does every "panel UI/mainPanel" check, including the negative one in the start test's offline case. If any old path is left behind, that negative check would pass for the wrong reason, so I'll search the test project for every remaining "mainPanel".